The block that registers the contact and username content-item reference handlers on the contents web service puts each handler into a temporary local used only once before adding it. This is noise. The registration should read more directly, with no change in behaviour.

Today, when contentsWebService is not null, the code builds a MITEBEX_ContentItemReferenceTypeHandlerContact in handler1 and adds it to SupportedContentItemsReferencesTypes. It then does the same with a MITEBEX_ContentItemReferenceTypeHandlerUsername in handler2. Neither local is used again. I plan to build each handler inline in its Add call. The construction order and the add order stay the same: contact first, then username, both from contactsSSS. The null check on contentsWebService also stays, so the skip behaviour is unchanged.

I considered merging the two registrations into a single call that takes a collection. I don't know whether SupportedContentItemsReferencesTypes has such a method, and keeping two separate Add calls keeps the order obvious. A companion cleanup elsewhere drops an unused MITEBEX_ContactCode local but still constructs the object, because that constructor may throw. Since nothing observable changes, existing tests should be enough. A check that both handler types are registered in order when the service is present, and that nothing runs when it is null, would pin the behaviour down.